In the mail alert settings dialog, the SMTP authentication password field does not reach the view-model. A saved password is not shown when the dialog opens, and what the user types is never stored. Fault alert mails need this password to authenticate with the mail server.

The dialog sets its DataContext to ApplicationVM.Instance.MailAlertVM and calls UpdateFields. The password field, pbAuthPassword, is a PasswordBox, and its Password property cannot be data-bound, so MailAlertVM.AuthPassword and the control never sync. The mail sender builds its NetworkCredential from AuthPassword, so without a sync it would authenticate with an empty or stale value. I'll do what the other password dialogs do. After UpdateFields I seed pbAuthPassword.Password from AuthPassword, and a PasswordChanged handler writes the box's text back to the view-model.

Seeding the box raises PasswordChanged, so the handler writes the same value back, which does no harm. The XAML needs PasswordChanged wired to AuthPassword_PasswordChanged, and I still need to check that. A test should confirm that opening the dialog shows the stored password and that typing updates AuthPassword.